Restarting the service from the settings window is unreliable: the start is attempted after a fixed short pause, whether or not the stop has finished, so it can fail silently. The window also loses track of pending changes. Adding or editing users leaves the changes marked as clean, and simply selecting a printer or user clears that mark. Double-clicking the user list with nothing selected fails instead of doing nothing. Restarts should take effect and user changes should stay flagged until handled.

The restart code calls sc.Stop(), swallows any error, sleeps 100 ms, and then calls sc.Start(). Stop only requests the stop, so Start often runs while the service is still stopping. That error is swallowed as well, and the status label is the only feedback. I'll call WaitForStatus for ServiceControllerStatus.Stopped inside the same try as Stop, with a 30-second limit, and drop the sleep. If the wait times out, or the service was not running so Stop throws, the catch still lets Start run as before. A longer fixed sleep would only guess at the timing, while waiting on the status ties the start to what actually happened.

The bDirty flag is handled backwards. The printer and user selection handlers set it to false every time the selection changes, so one click forgets pending changes. The paths that run the user dialogs set it to false after PopulateUsers. The add path never sets it, ending with Settings.SaveToFile() and PopulateUsers(). I'll remove the reset from both selection handlers and set bDirty to true after each user change. Whatever reads bDirty, probably the prompt to restart or apply, needs a look to confirm true is what it expects.

lvUsers_DoubleClick calls Settings.GetUserIndex(CurrentUser), and CurrentUser is empty when nothing is selected. The index can then be -1, and indexing Settings.Sett.Users with it throws. An early return on -1 fixes this. Tests should cover a double-click with no selection doing nothing, bDirty staying true after a selection change, and a restart reaching Start only after the service reports Stopped.